The G1–G9 mini-game tests do not start a game the way a student does. They set the book ID and study state by hand and write the unit's image and sound bundle straight into the save folder. They load bundles themselves and call Director.StartRun directly. So they never exercise the textbook page opening a unit, the course-card check, the unit bundle download, or Prepare's start button. They also use a "TK11" book that the course data does not list.

Each game should instead be reached through the real path: the textbook page opens the unit and Prepare's start button is pressed. This should cover both a TKA unit and a non-TKA book.

Today StartGame does the work itself. It sets Data.BookID, calls Data.StartStudyBook, sets Director.inType and a new TKSendData, and calls Data.LoadBookData. It zips a bundle named after the lowercased book ID into Constants.SavePath and loads the word and book bundles through AssetbundleManager. It clears Director.isHaveDialogue, fills the Director game lists, calls Director.StartRun, and steps one frame. Everything a real user passes through is skipped: the textbook page opening a unit, the course-card check, the unit bundle download and Prepare. A regression in any of them would go unnoticed here. The unit data is stored under TKA11.json and TK11.json, and neither matches how the app names unit data elsewhere.

The sibling harnesses are moving the same way. The G18–G24 harness and the G10–G17 file now describe opening the unit on the textbook page after the course-card check. Another harness has dropped its private OpenUnit. So I'll rely on a shared OpenUnit(book) that drives the textbook page, rather than keep a copy of the setup here. Copying ExerPanel's steps by hand is exactly what goes stale. After that I keep overriding TKAWordGames, TKASentenceGames, WordGameLists and SentenceGameLists so that only the one game runs. Then I click CoreEngine/BeginGameBtn instead of calling Director.StartRun. The click probably advances the frame itself, so the separate FrameLoop.Step should no longer be needed.

For the real flow to work, the fixture data has to look like a served course. I rename the unit entries in book.ab to SCHOOL_TKA11_0.json and SCHOOL_A1_0.json. I add school_tka11_0 and school_a1_0 to VersionData.json so the textbook page can download them. Both bundles are zipped into the download folder holding the word pictures and S1.mp3/S2.mp3, where the test used to write them into the save path itself. CourseData only lists TKA under SCHOOL, so I add an "A1"/"English A1" entry to versionnames. That gives the non-TKA book a display name, matching the other harnesses.

The tests that used "TK11" should switch to "A1": WhackAMole, Turntable2 and the WhatsMissing scenes. The point of the second book was to cover a unit that isn't TKA. A1 does that through a book the textbook page can actually show, where TK11 did not. The lowercased bundle name for A1 becomes school_a1_0, matching the VersionData entry.

One thing I still need to check is Director.isHaveDialogue, which the old code cleared by hand. With the real path, opening a unit whose dialogueids list is empty should leave it false, but I should confirm that OpenUnit or Prepare sets it. Another is whether the course-card check needs a login fixture with a valid card, or a student-data record for the SCHOOL course. The G18–G24 harness writes both, and this one may need the same, depending on what LogIn already provides. A third is whether overriding TKAWordGames persists past the test. The G18–G24 harness now snapshots those lists, and the other harness restores them on Dispose. If this harness doesn't do the same, later tests could see a one-game list.

The test should pin down that clicking the begin button after OpenUnit lands in the requested scene, so the active scene name equals the game. That should hold for both TKA11 and A1. The existing gameplay assertions on stars, score and the next scene then run on top of a game started the real way, using pictures and audio from the downloaded unit bundle.